The data client's send and receive paths carry leftover scaffolding. There is a buffer sized from a ParameterObject that is never used, a ByteArray instance that is never used, and a "ByteArrayTest" branch that only copies a value into a local. An empty ByteArray class also sits in the parameters manager. I want this clutter gone so the real parameter handling is easy to read, with behaviour unchanged.

In the counting loop, a byte array called buff is allocated from param.Length() and never read. In the receive thread, a ByteArray is created right after the UdpClient is opened, and nothing uses it. Inside the received-parameter handling, the "ByteArrayTest" check copies param.baValue into a local and throws it away. These are probably leftovers from testing byte-array parameters. They have no effect beyond allocation, so I'm deleting them rather than wiring them up to anything.

The empty ByteArray class in the NamedParametersManager namespace is now unreferenced here, so it goes too. I still need to search the project for other uses, or the build breaks. The "InitialValues" handling and the OnRecvEvent dispatch stay as they are, so received parameters reach subscribers as before. The check is mainly that everything compiles. A test should confirm that a received "InitialValues" parameter still sets the initial-values flag and that OnRecvEvent still fires for every parameter.